A hero's level progress is wrong in edge cases. When no XP is needed for the current level, such as a level beyond the XP table, the value can come out as NaN instead of full. Cloned heroes also lose their per-level XP requirements. Progress should always be a sane value between 0 and 1.

GetLevelProgress currently divides CurrentXp by GetRequiredXpForLevel(level) as floats and clamps the result. The comment assumes the clamp handles a required XP of 0, but it only does so when CurrentXp is positive, which gives infinity. With zero XP the division is 0/0, which gives NaN, and Mathf.Clamp probably passes NaN straight through. A negative requirement would also clamp to 0 rather than reading as full. I'll read the required value once and return 1 whenever it is zero or below, so only a real positive requirement is ever divided.

Separately, Clone copies currentXp, requiredXp and maxLevel but not requiredLevelXp. That is probably the table GetRequiredXpForLevel reads, so a cloned hero likely reports a wrong or zero requirement. I'll copy it as well. Whether the copy should be shared or deep still needs a look. Tests should check that progress is 1 when the requirement is 0, including at 0 XP, that a normal ratio stays clamped, and that a clone reports the same progress as its source.